Several locals in the EDM operation path code have meaningless names such as `pptt` and `fv1`, which makes the dialog callbacks hard to read. They should be renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the namespace.

In the dialog code, the callback that reads `pointZPlane`'s selection casts the first selected object to a `Point` and stores its coordinates in `Data.SpecifyPoint`, but the local is called `pptt`. `ResetSelobjs` builds a list of tagged objects from `Data.AllVerticallyFaces`, pushes it into `face_select01`, and clears `face_select0`, but that list is called `fv1`. Neither name tells a reader anything. I will rename them to `pickedPoint` and `verticalFaces`, matching the descriptive names being introduced elsewhere, such as `planarMillingBuilder`, `isRing` and `neighboursInSet`.

This is a purely local rename. Each variable lives inside one method, so nothing outside it can depend on the name, and no signatures, property strings like "SelectedObjects", or control flow change. I am leaving the field and method names (`face_select01`, `ResetSelobjs`) alone because they probably tie into dialog-generated code. No new test is needed. A build plus a quick check that point picking and face reset behave the same is enough.